The configuration-to-JSON serialization code uses unclear local names. A JArray is held in a variable called `a`, and an `IConfigurationSection` is bound to a pattern variable called `value`, so every read looks like `value.Value`. This makes the array and leaf-scalar branches hard to follow. I want descriptive names, with the serialized output staying exactly the same.

In `Serialize`, when a child turns out to be array-like, the code builds a JArray in a local named `a`, fills it with each subnode's `Serialize()` result, and returns it. Further down, a leaf with no child tokens is pattern-matched as `IConfigurationSection value`. It is then tried as bool, then decimal, then long, and finally falls back to a string JValue, null included. Calling the section `value` and then reading `value.Value` four times is confusing, because it suggests a value holding a value. The single-letter `a` tells the reader nothing. I'll rename them to `array` and `section`.

This is purely a rename. I won't touch the parse order, the `HasValues` check or the early return, though I'm tempted, since the comment stresses that order matters. Both names are local, so no other file needs changes. I should check that `array` and `section` don't clash with names already in scope inside the method. Existing serialization tests should pass unchanged. If they are thin, I'd want coverage of a boolean leaf, a numeric leaf, a null leaf and an array-shaped section, to confirm the output is identical.